The HUD/item test that checks the zombie card and then waits for the ImmortalGolem reaches SnowForest level 2 by its own click sequence through the menus. It should enter the level the same way the enemy tests do, so that the test is not tied to menu and dialog details.

Right now the test goes to the main menu and calls GameSave.Instance.SetNumStars("SnowForest", 1, 0). It then clicks ButtonPlay, SnowForest/Level02, the teleport button, waits 3, clicks CancelButton and waits 4. All of this duplicates level-entry logic that EnemyTests.ToLevel probably already covers. If the map screen or the start dialog changes, only this copy will break, and probably quietly.

I'll call EnemyTests.ToLevel(S, "SnowForest", 2) and keep a "wait 4" before tapping the nearest enemy, so the first wave has time to spawn and walk in. I still need to check that ToLevel puts the session in the same state the manual clicks did: stars unlocked and any start dialog dismissed. Otherwise the tap could land on an overlay. The scene builder is also being reorganised right now (PathRegion now takes a parent and a position), but the regions keep the same positions and box size. The test itself doesn't change: the zombie card still shows "Zombie", closes, and the loop waits up to 60 iterations for an ImmortalGolem.